In the VPN controller's connect path, the value returned when a diagnostics attempt starts is stored in a variable called `network`. It is then passed to the connected and finish diagnostics calls. The name suggests a network object, not the attempt handle it really is, so readers misread the flow. The variable should have a name that says what it holds. Behaviour must not change.

Right now the connect routine calls `repository.Diagnostics.StartAttempt(nodeId)` and keeps the result in `network`. That value goes into `Diagnostics.Connected` once stats are verified, and into `Diagnostics.FinishAttempt` in the finally block. It is a handle for one diagnostics attempt, so `network` points readers the wrong way. That is easy to do in a method that also deals with leases, tunnels and traffic stats. I'm renaming it to `diagnosticAttempt`. A comment would not help as much, because the name is read at all three places it is used. Other files in the same pass rename the short variables `l`/`p` in `FreePort` and `ok` in the IPv4 HTTPS probe, for the same reason.

This is a local rename only. The three uses are the declaration, the Connected call and the FinishAttempt call, and all must change together. No argument order, timing arithmetic or outcome handling changes. I should check that no other local or captured variable in the method is already called `diagnosticAttempt`. I should also check that no lambda relies on the old name. There is no new behaviour to test. The existing tests for the diagnostics start, connected and finish sequence should pass unchanged, and a build is enough to confirm the rename is complete.